Reaching the star milestone of an epoch hands over that epoch's character silently. This happens from the campaign menu, through the store controller. The first-mission gift is also never presented to the player. Worse, the epoch only opens if that store call reports success.

The missions screen should show these gifts instead. On entering the missions list with the milestone met (for example Emperor difficulty with full stars), a "A gift" popup should present the first-mission character. Once the star progress animation completes, an "Epoch gift" popup should present the epoch's character. Both characters should end up marked as gifted.

Right now `CampaignMenuController`, when an epoch's `GetTotalEstrellas(difficulty)` reaches `maxStars`, calls `MidabexStoreController.Instance.giftPeriodCharacter(period.PeriodId)`. It calls `PanelPeriodosConfigurator.ActivatePeriod` and returns only when that call succeeds. Two things follow. The gift happens off-screen, with nothing telling the player a character was earned. And activating the epoch depends on the gift going through, so a failed gift leaves the milestone epoch unactivated and the loop carries on. I want the campaign menu to only activate the period when the stars are met, and to leave the gifting to the missions scene, where it can be shown.

In the missions scene the flow I'm aiming for has two steps. Entering at a difficulty that meets the milestone opens the gift GUI as the current GUI. That GUI is titled "A gift" and shows the first-mission character, Adrian of Utrecht, whose state in `GameConfiguration.Personajes` via `getFirstMissionGift()` should then be `Regalado`. After the star slider animates up, the same popup switches to "Epoch gift" and shows Isabella of Portugal, and `getByPeriodGift(P1)` is marked `Regalado`. Doing the gifting where the popup lives keeps the state change and its presentation together. Keeping it in the store controller would mean signalling across scenes. I still need to check whether the store controller's gifting is used anywhere else before I treat it as unused.

This affects the existing menu tests. `TabsOpenWithTheMilestoneAndTheListShowsEachMissionsProgress` opens missions through "BotonEmperador", so with the change it would now hit the gift popup. That would probably get in the way of its tab and list assertions. I'll switch it to "BotonRey" and expect "King" as the difficulty, which keeps it about tabs and progress. The King-difficulty assertions in the later test, the difficulty text and the inactive `PanelEpochGift`, fit better in this first test now that it runs at King, so I'll move them there. The other test then stays focused on locking and tapping missions.

A new test should cover the Emperor path with 5000 points. Right after opening, it checks that the gift GUI is current, the popup title and name, and that the first-mission character is gifted. After letting the engine run about 100 frames, it checks that the epoch character is gifted, the `Slider` value is 3, every `Estrella` image under `Estrellas` is red, and the popup now reads "Epoch gift" with Isabella of Portugal. That pins down both the order of the two gifts and that the epoch gift comes only after the star animation.